The first slot of every hotbar and inventory group does not work. When the inventory panel opens, the first inventory button never mirrors the first hotbar slot. Selecting or moving an item held in the first main slot throws an error. Our test scene hides this because each slot group starts with a decorative frame rather than a real slot. Separately, aiming at empty sky can leave the building preview marked placeable, so pressing Use can place a piece on nothing. Both should behave correctly.

Two loops skip index 0. The loop in UI2 that copies hotbar items into the inventory panel when "Inventory" opens starts at i = 1. The lookup in UIManager that matches the clicked main button against hold2 also starts at 1. Its own comment says a main slot at index 0 leaves mainRec null and the following lines then throw. The test scene builds every SlotGroup with a "Frame" child ahead of the five slots, so index 0 was never a real slot and the tests never hit the bug. I'll start both loops at 0. Keeping the skip and requiring a placeholder first child in every group is fragile and only hides the fault. The constraint that hold2 must be at least as long as hold1 still applies. The frame child comes out of the test scene so the first slot really sits at index 0. That probably shifts which slot indices the other tests see, and I need to check them.

In BuildingSystem, when the ray hits nothing, isPlaceable keeps whatever value it had last. I'll add an else branch that sets it to false.

For tests, I1 should show the Hook with quantity 1 and its Hook child active once the panel opens. Moving I1 to E2 should carry the Hook across and empty slot 0. The insta-craft test should pin the slot contents after crafting Pillar, now that slots start at 0. For building, aiming at empty sky and pressing Use must keep the single Foundation in slot 1. After that, aiming at Snap1 should place it as before.